The client and the recording process talk over a named pipe that uses buffered transfer. Recording calls can run for a whole session, so large or long payloads have to sit fully in memory first. Data should stream across the pipe on both ends so long-running recording calls are not held back by buffering.

In the client, the ChannelFactory for IRecordingServer uses a NetNamedPipeBinding with security off and SendTimeout set to TimeSpan.MaxValue. The comment explains why: recording calls can block for the whole session. The binding leaves TransferMode at its default, which is buffered, so each message is built whole before it is sent. For calls that span a session, I want Streamed. I set TransferMode = TransferMode.Streamed in the same object initializer so the timeout and endpoint address stay as they are.

Transfer mode has to agree on both sides. The recording process's ServiceHost endpoint therefore gets Streamed as well, and its ReceiveTimeout moves to TimeSpan.FromMilliseconds(int.MaxValue). The unused Security and SerializeHelper usings can go too. Streamed mode limits operation shapes, probably to a single Stream body, so the IRecordingServer contract still needs a look. A test should open a client against the host and run a long recording call without a channel fault.